The file viewer scrolls badly. One mouse wheel notch jumps the view by the raw wheel delta instead of the system's lines-per-notch setting. Page Down can push the selection past the last line. When the selection moves below the visible area, the view trails behind it by a single line. Scrolling should follow the system setting and keep the selection in view and in range.

In OnMouseWheel the target value is computed as Value - e.Delta, so a standard notch moves the scroll bar by the full delta, far more than intended. I'll scale the delta by SystemInformation.MouseWheelScrollLines / MouseWheelScrollDelta. I multiply before dividing so the integer arithmetic doesn't round to zero. The existing clamp to zero and to Maximum - LargeChange + 1 stays. For Page Down, OnKeyUp passes _selectedLine + LargeChange straight to SetSelectedLine with no upper bound. Clamping it there to _lines.Length - 1 is the smallest fix. Page Up probably needs a look for the matching lower bound.

The deeper problem is in the selection-follow logic. When newSelectedLine reaches _lastLine, it only bumps the scroll value by one, so a page jump leaves the selection off screen. I'll instead set the value so the selection sits just above the bottom, at newSelectedLine - VisibleLinesCount + 2, still capped at _lines.Length - 1. A test should pin down that one notch moves by MouseWheelScrollLines, that after two Page Downs the line two pages in is still on screen, and that Page Down from near the end stops exactly on the last line.